When someone types a GPS port into the GPS port box rather than picking one from its list, the port is not remembered, so the next start comes back with the old port. A typed port should be saved just like a chosen one. The designer's default should not overwrite the stored port at startup.

At present ComboBox3_SelectedIndexChanged writes ComboBox3.Text to the "GPS Port" registry value, but it only runs when a list entry is selected. Typing a port name changes only the text, so nothing is stored. I want TextChanged to go through the same path. The simplest way would be to add ComboBox3.TextChanged to the Handles clause of the existing handler, the way ComboBox4 does it. That is a problem here, though. The designer sets "COM1" while the form is being built, before the window exists and before load_settings reads the stored port. That early event would overwrite the user's saved port with COM1.

So I am adding a separate TextChanged handler that hands off to the existing handler only when Me.Created is true. That skips the designer assignment. It may also skip any text that load_settings sets, if that runs before the window is created, which is probably the case. I still need to check that load_settings really does run before creation. If it runs after, its write would re-save the same value it just read, which does no harm.

A test should confirm three things. A typed port lands in the registry. Selecting from the list still saves as before. Starting the application leaves the stored port unchanged instead of resetting it to COM1.